The Dranenex API client used in the document publishing code exposes its operations under opaque, unreadable method names, and one name is overloaded for unrelated jobs: posting a JSON body to an endpoint and uploading a file with annotations. The token check is also unreadable. Callers such as document posting, deletion, annotation updates, upload, and the cloud-sync check after a transfer are hard to read and review. I want these client methods, and the matching ones on the Onvio request controller, to have descriptive names. Behaviour must stay exactly the same.

Right now this file calls dranenexApi.꽀 in two shapes. One takes an endpoint path, a JSON string and a RequisicaoRestServico.EMethod and returns a parser whose Sucesso() decides the GeneralReturns result. That shape is used for post/document, post/deleteDocument and the annotations endpoint. The other takes the file, document id, type, base.꽀(), the annotation text and a further value, and uploads the document. After RegistrarTransferencia succeeds, dranenexApi.꽄() gates ValidarSincronizacaoNuvem. Sharing one unreadable name across different signatures makes it unclear which operation each call site performs, so I plan to name them by purpose: DtoPost for the JSON request, EnviarDocumento for the upload, and TokenCarregado for the token check.

This is a rename only. I am not merging or reworking the overloads, because every call site's arguments, return handling and control flow should stay as they are. That includes the Success-only branch after the upload and the condition before cloud validation. The call base.꽀() passed into the upload is a base-class member, not part of the API client, and the global::꽀 namespace qualifier on EMethod is a namespace. I leave both untouched. Renaming them would widen the change beyond the client.

Other callers have to move in step. The attachment flow checks the token and then posts with extra headers through the header-taking DtoPost overload. A comment there names the token check and needs its text updated. The Onvio request controller's overloads get split by purpose in the same way. Its PUT callback goes through DtoPost with an explicit method argument. Any remaining callers in files I have not touched still need a look, and the compiler will catch them. The point a test should pin down is that behaviour is unchanged. Each request still hits the same endpoint with the same method. A failed Sucesso() still maps to the same return code. Cloud validation still runs only when the transfer succeeds and the token is loaded.